When a round ends while the player is dead and waiting to respawn, the end screen never appears. The code expects a Player-tagged object to exist at that moment. The restart screen should show and the stats should display whether or not the player is currently alive.

ShowRestart starts by looking up the object tagged Player and calling DamagePlayer(999999) on its Player component. The comment says this call kills the player so nothing keeps moving behind the end screen, and that it needs a tagged Player to exist. When the player has died and is waiting to respawn, that object probably doesn't exist yet. FindGameObjectWithTag then returns null, the chained GetComponent throws, and the coroutine stops before guiPlay, guiStory and guiRestart are switched. The result is no restart screen.

The simplest fix is to store the lookup and only damage the player if one is found. If no player exists, nothing is moving behind the screen anyway, so skipping the kill is correct. I'm leaving the rest of the GUI switching as it is. A test should kill the player (for example with DamagePlayer(100)) just before time runs out. It should then check that the end text reads "Donuts win!" and that the donut count shows.